Port labels on node bodies are still placed using the project's own left-of/right-of-port alignment values. We want them to use the diagram library's standard spot positions instead, so the labels line up the way the library expects. Left-side labels should sit at the top left and right-side labels at the top right.

In the loop that lays out port labels, each label gets ellipsis trimming, AutoResizes turned off and a width of halfBodyWidth. After that, Alignment is set from PortLabelAlignment. LeftPorts labels get PORTLABEL_RIGHT_OF_PORT and RightPorts labels get PORTLABEL_LEFT_OF_PORT. I want Alignment to take GoObject's spot constants instead: TopLeft for labels on left ports and TopRight for labels on right ports. The label stays inside the body whichever way it is expressed, so I'm not reversing the side.

Alignment probably changes type to match GoObject spots, so the label class has to change with it. I still need to check how it consumes Alignment when positioning, and I need to find any other place that assigns PortLabelAlignment values. If nothing else uses that enum, it can probably be retired.

For testing, I'd lay out a node with ports on both sides. The check is that the left labels anchor top-left and the right labels top-right. They should also stay trimmed within halfBodyWidth without overlapping each other.